The shared API contract file is missing several request and response shapes that the client and server need to agree on. These include the user record returned at login, the admin views of users and machines, update-file metadata with its signature fields, a health check, password login, consuming a service-action token, and a uniform error body. Without them, each side hand-rolls JSON or borrows unrelated types. That makes the new API client hard to test and easy to break when a field name drifts.

The contract file currently ends with a bare response that carries only an Ok flag. There are no typed shapes for a signed-in user, for the admin user and machine listings, for update files, or for the password login and service-action consume requests. The new client tests parse a login reply with an ok flag, a token, a deviceId and a nested user carrying id, email, displayName and level. They also check that the posted body carries email and password. So these types have to exist with those property names, and the camelCase mapping is probably handled by the serializer options.

I am keeping each DTO as a plain sealed class with string defaults of "" and list defaults of [], which matches the style already in the file, so a missing field deserializes to an empty value rather than null. Level stays an int and is documented as one of the EViewUserLevel codes, instead of being typed as the enum, so unknown codes still deserialize. The update-file shape mirrors the fields UpdateIntegrity signs, plus the download id. The sign-related field names and order must match what that code expects, and that still needs a look. The machines response refers to an admin machine DTO that I need to confirm exists elsewhere. The old SvcInteractiveProcessAction enum, whose values stepped by tens, is being dropped elsewhere, so the consume request carries Action as a plain int.

The tests should pin down that PasswordLogin refuses success replies that have a short token, a zero user id, ok set to false, or no user at all, and that it surfaces an unauthorized status when it does. They should also check that the error body's Code and Error fields reach the exception.